The StateTS plug-in's tests never check the Page Setup item under the Print drop-down. It should be covered: clicking it should open exactly one dialog and leave no other windows behind, so a regression in that menu path gets caught.

The test class already hosts MainStateTS.PluginClass in a form through ReturnPlugin, using RunClosingDialogs so startup dialogs are dismissed. What is missing is a check on the Print menu. I want a test that finds the "Tool_StateTS" ToolStrip, casts its "TSMI_Print" item to a ToolStripDropDownButton, and calls PerformClick on "TSMI_PageSetup". I run that click through Run_WithDialogs with a handler that records each form it sees and closes it. Then I assert that nothing is left over and that exactly one form appeared.

Asserting only that some dialog opened would be too weak. A single form is the contract. On Mono with no printer installed, that one form is Mono's own error box and not the real page setup dialog. I note this in a comment so nobody tightens the test to a specific dialog type. New_Database runs first so the plug-in has a clean store.